The PDF report code in the view models uses numbered names for its drawing helpers: CreateBodySection1, CreateBodySection6, CalculateHeaderHeight114, CalculateHeaderHeight244, and the like. The names say nothing about what each one draws or what its number means. Anyone adjusting the layout, for example moving the signature block or the crew-hours table, has to open each method to find the right one. The helpers should be named for the section they draw and the offset they return, so that changing the layout is easy. The generated PDFs must not change.

In this file, one helper draws a two-column table at a fixed y-position and a second draws an eight-column table. Each gets its y-coordinate as page height minus top margin minus an offset method minus 20. Both then write their rows straight to writer.DirectContent with WriteSelectedRows. The offset methods return constants, 680 and 135, under names like CalculateHeaderHeight114 and CalculateHeaderHeight244. That is misleading, because they are not header heights. They are distances from the top margin to the top of a section. The doc comments already say what each block is: the two-column table is the signature block near the page bottom, and the eight-column one is the item or crew-hours table. The method names just don't match.

I'll rename each pair after its content. CreateBodySection6 becomes CreateSignatureSection with SignatureSectionTop. CreateBodySection1 becomes CreateCrewHoursTable with CrewHoursTableTop. I'm keeping the separate offset methods instead of folding the numbers inline or merging them into one parameterized helper. They are the documented tuning points, and keeping the structure means the output cannot change. The return values, the minus 20, and the left-margin x all stay exactly as they are.

Other places have to change too. The call in the background worker, after LogoHeader, needs to call CreateCrewHoursTable. The other report file calls CreateBodySection6 alongside its own numbered sections. That file is being renamed the same way (order/date/client, job description, comments box, comments, location), so its call becomes CreateSignatureSection. Since these are private methods in what is probably a partial class, every caller must be updated in the same step or the build breaks. I still need to search the project for any leftover references, such as other CreateBodySection or CalculateHeaderHeight names.

This is a pure rename, so the thing to lock down is unchanged output. A test could generate both reports and compare them with earlier output, or at least check that the signature table's top edge still lands at 70 pt and the crew-hours table's at 615 pt on A4. The code comments give those values.